The product lookup that filters by supplier and matches on codes returns nothing for many valid products. A product is dropped when it has no active variant (grade), when it has no link to the given supplier, or when it has no additional code registered. Products without variants or extra codes are normal, and a missing supplier link should not make an existing product invisible. The lookup should return every matching product, with the variant, supplier-link and additional-code data simply empty when absent. A product must still have a tax class.

Today the query joins the product table to ProdutoGradeDR, Produto_FornecedorDR, ClasseImpostoDR and CodigoAdicionalDR, all with INNER joins. The variant and supplier joins carry extra conditions in their ON clauses. The variant join excludes rows by Status. The supplier join excludes by Status, requires Cli_For__Ide to equal the supplier parameter, and requires ProdutoGrade__Ide to be either the empty-Guid parameter or the joined variant's Ide. Because these joins are inner, any product that has no active variant, no matching supplier row, or no additional code is removed from the result entirely. That is why ordinary products go missing.

The fix is to make the variant, supplier and additional-code joins LEFT joins. I leave the conditions in the ON clauses on purpose. If I moved them into the WHERE clause, they would filter out the very rows the outer join is meant to keep. The ClasseImpostoDR join stays INNER, since a tax class is required.

A few edge cases need thought. When a product has no variant, ProdutoGradeDR.Ide is null, so the second branch of the supplier OR can never match. Only supplier rows that apply to the whole product (the empty-Guid case) will join, which seems right. For products that do match, the row count can grow, since each of their variants without a matching supplier row or additional code now stays as a row with nulls, and unmatched products gain rows with nulls too. The following filter says one product may match through its own code, the manufacturer's code and others. It probably compares against CodigoAdicionalDR columns. With nulls there, those comparisons are unknown, so the OR should still pass through the other branches, but I need to confirm that. The code that reads the selected fields of these three tables must accept nulls, and that still needs a look. The same inner-to-left change is also needed for the JornadaTipo join in the work-schedule query.

Tests should cover each kind of product. A product without a variant must be found, and so must a product without an additional code. A product without a link to the given supplier must be found, with the supplier fields empty. A product linked to the supplier for one specific variant must keep that pairing. A product whose tax class is missing must still be excluded.